The multiplayer tests open the battle tower by calling the tower service and setting up the panel directly, imitating what the map's stage node does. That bypasses the real path a player takes: tapping the tower portal, travelling to the tower world, then tapping the stage's node. The tests should open the tower through those map taps, so that the portal-to-panel path is exercised rather than bypassed.

Today OpenBattleTower in PvpTest prepares the inventory grid template, then calls BattleTowerService.Instance.GetCurStageSummary itself. In the callback it sets StageNumToDisplay, animates the panel in and switches to the Stage tab. Afterwards it waits until the panel shows. That copies the stage node's logic into the test, so a break in the portal, the world switch or the node's click handler would go unnoticed. It was done this way because the main menu scene had no real map nodes to tap. The menu tests' BootWithMap patched world arrays after boot instead. Now the scene registration builds the map's worlds with named node buttons, including TowerPortalNode and a battle tower world whose stage buttons come from a template. So the helper can take the player's route.

The plan is to keep the grid template call, press "TowerPortalNode", and wait until AdventureMap.Instance.CurWorldId equals GameGlobals.BATTLE_TOWER_WORLD_ID. Then I find the BattleTowerStage node for the requested stage in that world, click its UIItem, and wait for the panel as before. I use FindNode rather than a named press because stage nodes are probably spawned from the template per stage, so a fixed name doesn't identify one. The stage summary fetch now happens inside the portal and node code. It is worth checking that a node for stages above 1 exists when callers pass them. The existing PvP tests should still pass and should reach the panel on the right stage.